The UI-driven test suite has no test that covers a colonist actually building something. Placing walls only queues them; nothing shows that a builder hauls the steel and finishes them. To write that test, the world needs steel in store, which comes from opening the start supply canister. It also needs a woken colonist given the Builder job through its own window, the way a player would do it. Both steps should be reusable from tests.

The build test helpers can already click cells and entity windows, find cells, and list every UIEntityWindowV2 instance, inactive ones included, through EntityWindows(). They have nothing for two player actions that a building test needs first. For steel, I find the cell whose layers hold an entity named "start_supply_cannister", click it, and press the "Open" button in its entity window's info tab. Then I confirm with OK in ui_wincanistercontents so the contents go to the store. I use Eco.WaitFor for both buttons because the windows appear after a delay. I keep only the path part before the colon to form the click command. For the builder, I click the colonist's entity with ColonistHelpers.ClickEntity and wait 20 frames. I open the first SectionItemButton, which is probably the job-slot chooser, and pick the icon "prof_builder" in the modal role selector.

The new test will probably leave the game running, so stale windows could get in the way of later clicks. I close the windows with Escape, at most three times, and stop as soon as no entity window is left. I assert that AssignedJobRoles[0].Name is "prof_builder", so a bad click fails right here rather than later as a timeout. The test can then open the canister, wake a colonist, pause, make it a builder, and place two metal walls. Once both walls are done work, not walkable, and gone from the queue, the steel left in the world should be 36.